The I/O simulator does not show the channels of I/O modules added to the rack. For example, after adding an NX1001 in simulation mode, its input bits do not appear. Device binding types that mark a module's I/O mapping, without a parameter list header, each produce a single empty binding. That binding carries no channel name, type, IEC address or mapped variable. I want one binding per mapped channel, and per bit of that channel where the type allows it. Each binding should carry the channel's data and its position, so the simulator can list and drive every channel.

When a binding type has no `ParametersListHeaderAttribute`, the reader calls `Read(type, metaObject, parameterSet, null, -1, ignoreErrors)` once and yields that binding. A type with `IOMappingBindAttribute` falls into this path too. So a whole module collapses into one binding, and `IIOMappingData` has no members to hold per-channel data. The simulator has nothing to build rows from, which is why the NX1001's inputs are missing.

I'll handle the case of no list header plus a mapping bind attribute ahead of the generic single-binding path, and `continue` past it. I select the parameters whose id lies between `FirstId` and `FirstId + SearchRange`, both ends included, that have a non-null `IoMapping`, ordered by id. Each one's offset is its id minus `FirstId`, in invariant culture. Unless the type carries `DontLoadBitSubelementMappingAttribute`, each sub-element follows its parameter with the offset "index.bit". I only yield channels whose element actually has an `IoMapping`, because a bit may not have one. I'll reuse `Read` for construction, so the attribute-driven setup stays in one place, and fill the channel fields afterwards in a small `ReadMapping` helper. Going through the list-header machinery would be the wrong fit, since there is no header. If the binding isn't an `IIOMappingData`, it passes through unchanged. When `VariableMappings` is empty, `Variable` and `IsCreateVariable` stay unset, so an unmapped channel gives a null variable.

That null has consequences elsewhere. The diagram editor compares current and new I/O mapping arrays with the span-based `SequenceEqual`, which refuses nulls. It has to use `Enumerable.SequenceEqual` instead. `IIOMappingData` also gains `IndexOffset`, `Channel`, `Type`, `Address`, `Variable` and `IsCreateVariable`, so every implementer will need those members. That still needs a look across the project.

A test should go end to end. It writes an NX1001 description whose first mapped parameter is a BYTE at `%IB10` with two BOOL components, then creates an NX3008 project. It adds the module in slot 2, switches to simulation, logs in and opens the I/O simulator. It then asserts that the NX1001 grid's rows, by their first eight characters, are exactly "Input 00" and "Input 01". That pins both the id-range selection and the bit expansion.